The game's random picks are not really random. The client's name, colour, age and password, and which difficulty list the password comes from, often repeat or line up with each other, because several random number generators are started at almost the same moment. On .NET Framework, generators created within the same clock tick get the same seed and produce the same numbers. Each new client and password should come from independent draws, so that the details vary as intended and the puzzle cannot be predicted from its other parts.

Today every method makes its own generator with `new Random()`. The password routine alone makes three: `generator` for the four-draw loop that yields `password_numbers`, `genPW` for the index into each difficulty list, and `Selection` for choosing 1, 2 or 3. `GenerateClient` makes `GenName`, and `Age` makes `GenAge` for a value from 18 to 49. All of these run back to back, so on .NET Framework, where the parameterless constructor seeds from the system tick count, they usually share a seed. Then `genPW` and `Selection` start from the same sequence, so the list index and the difficulty choice are tied to each other. Clients generated in a burst also repeat, and the first draws of `GenName` and `GenAge` come from the same underlying value, which ties the name and age together.

The cause is how the generators are seeded, not how they are used. So I will create one static `Random` in the class and point every local at it. Its seed is probably taken once the class is first used, which happens before any of these methods run. Keeping the local names (`genPW`, `Selection` and the rest) as aliases keeps the change small and leaves each call site as it is. I considered giving each method its own seed built from something like a GUID, but that adds noise and still makes throwaway objects. One shared stream is the usual fix. `Random` is not thread-safe, but these calls probably all run on the UI thread, so I still need to check whether any timer or background work calls them.

The four-draw loop now advances the shared stream, which is harmless. The bounds stay the same: `Next(1, 4)` still gives 1 to 3, and `Next(18, 50)` still gives 18 to 49. A test can't pin exact values. It can generate many clients in a tight loop and check that names, ages and password picks are not all the same. It can also check that the difficulty choice and the list index do not always match.